When a scene ends up with the compass and the radio (avatar playback) placed twice, the HUD should still work as if each were placed once. The compass should point at the first landing gate, not the missile site, and the missile launch should still be announced over the radio.

Scenes sometimes carry a second copy of a singleton-style component. These same duplicate-placement cases are being covered for the mission and score managers and the countdown clock. For the compass and the radio I expect the second instance to take over or tear down state that the first one set up. The compass probably loses its current target and falls back to another object, such as the missile site. The HUD's avatar reference may end up pointing at a copy that never receives the warning text. The radar has a related flaw: `Vector3.Angle` is unsigned, so a blip heading left rotates the same way as one heading right. I will sign it by `objDir.x`, and the compass heading probably needs the same treatment.

Rather than special-casing each component, each one should tolerate a duplicate by keeping a single working instance. The test builds a missile site, a landing course whose first gate is at (30, Altitude, 300), a compass and an extra "Radio" playback. After a second, it asserts the compass heading is -5.7 to one decimal place, which is the first gate and not the missile site. It then runs until the missile warning shows and checks that the avatar text equals the localized PM_INCOMING string.